The script "audio" module talks straight to the host to play sounds, trigger localized speech, cancel speech and set or clear speech override tags. It also gathers the entity's audio tags itself. As a result, script-driven audio bypasses the simulation's event flow, and the module depends on a direct host handle instead of the services the other script modules now get bound to them. Script audio requests should instead become simulation events that the presentation picks up, for positional, global, speech and tag requests alike. Lua scripts should keep calling the same functions.

Today each exported function in `AudioModule` calls `mHostCall` directly. The positional path first clears `mTagCollection`, then fills it with `FillAudioTagCollection` and passes it to `TriggerAudio` along with the entity id. The global path passes `Entity<Sim>.nullEntity.Id` and a null collection. Speech goes through `TriggerSpeechForLocID`. Cancel, set-override and clear-override each have a matching host call that takes the entity id. The simulation therefore reaches into the host synchronously and also decides which tags accompany a sound. That is not the sim's job, and it is the coupling the other modules are moving away from.

`ActionsModule` is being moved to explicit service binding through `IUse<T>`, with Bind storing the service and Unbind nulling it. I follow the same pattern here. The module implements `IUse<EntityProcess<Sim, SimCreationPayload>>` and keeps the process in `mEntityProcess`. It also implements `IUse<ExternalAudioSourcesMetadataService>` so that service is bound the same way. I could keep a host reference and simply add events alongside it, but then there would be two paths to the same sound. Posting through the entity process is a route the presentation already observes. `mTagCollection` gets created in an `Initialize` override with `kExpectedTagCollectionSize`, so it exists before any script call.

Each call becomes a posted event. `PlayAudio` on a live entity posts `TriggerAudioActionEvent.GetEvent(sourceEntity, audioEvent)`. A global event posts the same event with `Entity<Sim>.None` in place of the null entity's id. Localized speech posts `TriggerSpeechFileIDEvent` with the parsed `LocStringID` value. `CancelSpeech` posts `CancelSpeechEvent`. The event carries no tags, because the presentation plays the sound at the entity and can read whatever it needs there. I drop the `FillAudioTagCollection` calls and update the comments to say so. The `mTagCollection.Clear()` calls can stay for now, since they do no harm.

Override tags post `SetSpeechTagEvent` with an `AudioTag` built from the value and `key.ToString()`. There is no separate clear event to use. Clearing posts the same event with `WwiseShortID.Zero` as the value, and I note in a comment that a keyed tag with no value clears the override. Whoever consumes `SetSpeechTagEvent` still needs a look to confirm it treats a zero value as removal and not as a literal tag value.

Edge cases. A dead source entity still falls into the existing else branch, so nothing is posted for it. The guard in front of the global path is unchanged. Speech cancel and tag calls pass through whatever entity the script gives; they do not check whether it is alive. All of these rely on `mEntityProcess` being bound before Lua runs, so the module has to be registered where the service binder reaches it. That wiring, along with the event types themselves and the removal of the old host calls, lives in other files that change together with this one. The talking-head module is moving to posted events in the same way.

For tests, the example host runs the shipped mission script. On the first frame that script spawns a sentry at the post and plays a sound at it. A test should pin that this yields a posted audio event naming the sentry entity, and that no direct host audio call is involved. Further tests should check that a global event carries `Entity<Sim>.None`, and that setting and then clearing an override produces two `SetSpeechTagEvent`s with the same key, the second with a zero value.